Two tests in the rating test suite check the same thing: that the future-day automated pickup charge for drop-off type 2 is applied exactly once per package. One covers a counted package line in the multiweight rate. The other covers a one-package shipment summary in the account and list rates. Both copy the same ground sample data, append the same extra-service row and build their own engine with their own cache. Please fold them into one test that covers both cases. That gives less duplicated setup and one place to read the pickup-charge rule.

Right now EachPackageOfACountedLineGetsOnePickupCharge and SingleShipmentSummaryGetsOnePickupChargeInEachRate each do the same setup. Each one copies the ground sample files with Sample.Copy and appends the OCL_PU_FUT_DAY_AUTO_AMT row priced 4.00 to ground_extra_service-US-US-G-2010.txt. Each then builds a RateEngine over a DataAccessHelper with a cache whose name is unique to that test, "ground-pickup-count" or "ground-pickup-summary". The first test sets a package count of 3 with rate type "02" and asserts that each package rate in the MULTIWEIGHT rate carries exactly one SOCPU surcharge. The second test builds a shipment summary with rate type "01" and drop-off type 2. Its own comment says it does the same check "on the account and the list rate". The only real difference is the request.

I'll merge them into EachPackageGetsOnePickupChargeInEachRate. The setup happens once, and the engine uses a single cache named "ground-pickup". After the multiweight assertions, the same `request` variable is reassigned to a new Ship(...) with no packages and given the summary via setShipmentSummary. The rest of the old summary test's body then runs on that same engine. Short comments mark the two cases, a three-package line in the multiweight rate and a one-package summary in the account and list rates. I reuse the engine and don't build a second one. The data directory is unchanged between the cases, and that reuse is the duplication I want to remove.

One thing to check is whether sharing the engine and cache lets the first request's results leak into the second. The requests differ in rate type, in shipment summary versus packages, and in package count. So a cache keyed on request details probably keeps them apart, but the cache behaviour still needs a look. The assertions themselves stay the same. There must be exactly one SOCPU per package in each rate that is checked.